On the result screen, the player can tap the double-gold button again before the server answers and send a second double request. Doubling should go through only once per open. If the server refuses, the player should be able to retry instead of staying locked out.

Today RequestDoubleGold and RequestPVEDouble take only a success callback and pass it to Send with OnDouble. In NewResultView, usedDoubleCard is set only once the reply comes back, so a second tap during the round trip sends another request. The obvious fix is to set the flag when the request goes out. But then a refused request would leave the button dead for the rest of the open, so the caller has to learn about a failure and clear the flag.

Send already seems to accept a fail callback as a fourth argument; I should check that it actually calls it on refusal. So I'll add an optional Action fail = null to both request methods and forward it to Send. The default keeps existing callers compiling. The view then sets usedDoubleCard before each send, including inside the buy-card confirm delegate, and passes a delegate that resets it. A test should check three things: a second tap while a request is pending sends nothing, a refusal lets the player tap again, and success still calls OnDoubleFinished.